The camera effects tests build their own copy of a test level scene: the game data path, the engine loop reset, the managers, and the FlowControl/LevelFlowControl pair. The level flow tests build almost the same scene separately, and the two copies are already drifting apart. For example, only one of them clears the level-loading-in-progress flag. I want the camera effects tests to use the same scene setup as the level flow tests, adding only what they need on top, so that a fix to the level scene reaches both suites.

Right now `CameraEffectsTests.Start` does several things. It sets GAME_DATA_PATH to a fresh temp folder, resets `EngineLoop` with exceptions rethrown, and turns analytics off. It then installs a `SceneManager.SceneBuilder` that builds "EffectsTestLevel" by hand: LevelSetup, TextManager, SHGUI, a disabled AudioManager, TutorialManager, CameraEffectsManager, a TextCamera, an OverlayQueue, and the flow objects with `EffectsTestLevelFlowControl`. Finally it loads the scene and steps one frame. Apart from the camera and the overlay queue, this is the same work `LevelFlowTests` does for its GameCore level.

I'm turning the `LevelFlowTests` setup into an internal static `Load(script, loaded, extra)`. It derives the scene name by stripping "FlowControl" from the script type's name. For `EffectsTestLevelFlowControl` that gives "EffectsTestLevel", so the scene keeps its current name. This test then only resets `Released`, passes an empty list for the scene names it doesn't care about, and supplies the TextCamera and OverlayQueue in the extra callback. The `UnityEngine.SceneManagement` using is no longer needed.

I prefer a callback to a second shared builder with more flags because OverlayQueue and the text camera only matter here. This brings some side effects worth checking. The temp data folder's prefix becomes the flow tests' one. `APPlaunchlevel.IsLoadingAlreadyInProgress` is now cleared here as well, which should only help. The extra objects are now created after the flow control components instead of before them. If OverlayQueue or the camera effects look up `TextCamera` in Awake or Start, that order could matter, so I need to check it. The existing effects facts should pass unchanged, and they show whether the overlay still finds its camera.